When the server sends a brand-new item, it goes into the inventory dictionary but is left out of the sorted list. Until the next sort, the current weight leaves it out, and so may anything else that reads the sorted list. Every item in the inventory should count at once.

Today, when an item unique is not yet in m_kItemList, the update path makes a new ItemData, fills it with SetItemData and adds it to the dictionary only. The comment at the removal branch says new items reach m_kItemSortList only through SortInvenData. SetCurrentWeight sums weight times count over the sort list, so it only reflects the items present at the last sort. The removal branch already drops the entry from both collections, so the two get out of step only when an item is added. I'll add the same temp instance to m_kItemSortList right after the dictionary insert.

A full re-sort on every add is the other obvious choice. It is heavier, and it may reorder the displayed list in the middle of an update, so I'll only append. The item then sits at the end until the next SortInvenData, which is probably fine. Adding the same object to both collections keeps the later Remove(temp) working. Both comments need rewording. A test should fill the inventory through ITEMINFO_GET and check that the weight and slot counts include newly added items.